The print code for positions is littered with explicit casts that do nothing. Examples are `((Position)dPos).Posnum`, `(Cell)d_tab1.Rows[0].Cells[2]` and `(PrintTextLine)d_sPosLines[ip]`, and the same pattern appears in the Devis document generator and the tender/offer comparison. The values already have the target type, so the casts only add noise. They also hide which member is really being used and keep redundant-cast warnings alive. I want these redundant casts removed across the affected files. Behaviour and printed output must stay exactly the same.

In the position print block, the position number is built from `dPos.Posnum`, but only after casting `dPos` to `Position` each time. The same goes for `Posnum.IsReservefenster()` and `Postext.IsSpezialposition`. The table cells for the unit column and the margin column are cast to `Cell` on read. Each entry of `d_sPosLines` is cast to `PrintTextLine`. Elsewhere, LINQ lambdas over `DevisPosition` use `(n as Position)`, and the offer check casts positions to `KatalogPosition` to read `Mengeneinheit`. All of this is probably left over from an earlier time when these collections and parameters were less strongly typed.

I'm removing the casts rather than introducing typed locals. The static types already expose the members, so a local would only add lines. This only compiles if each expression's static type already carries the member being used. `dPos` must be a `Position` or a subtype. `Rows[0].Cells[i]` must return `Cell`. `d_sPosLines` must be a typed list of `PrintTextLine`. `Posnum.Level()` must already return `ePosLevel`. The compiler will tell me if any of these assumptions is wrong.

One edge case needs a check. An `as` cast that used to yield null for a non-`Position` element would have thrown a NullReferenceException. Now the member is accessed directly on the element. Because the element type derives from `Position`, that difference shouldn't matter. I still need to confirm that no member is hidden with `new` in a derived type, because then the cast would have been selecting the base member and removing it would change which member is called. For testing, a regression run that compares generated documents and log output before and after is enough. Position numbers, tab-stop formatting and the unit-mismatch messages should come out identical.